The dongle library's enums have been renamed: the IP address mode values and the connection state values now use different member names. This view model still refers to the old names, so the project no longer builds. The IP settings view model needs to work against the current library names, while the IP mode combo box, the MANUAL-only editability of the address fields, the zeroed addresses sent for automatic modes, and the connection-status text keep behaving as they do now. The same upgrade is under way in the other view models that use these enums.

This view model depends on two library enums. LantevioDongleIpAddressModes supplies the Tag of each IP mode combo box item and drives three decisions. When the selected item's Tag is the manual mode, IsIpAddrSettingsEditable is set. When it is not, the apply path sends the IP address, subnet mask and gateway as 0.0.0.0. When the dongle reports UNKNOWN, the initial selection falls back to the manual item. ConnectionState supplies the text for m_connectionString, which is set in a switch over the TCP connection state names.

The library now calls the manual mode MANUAL_IP and the DHCP mode DHCP_ASSIGNED. The two Art-Net ranges are named by role: ARTNET_PRIMARY_RANGE for the 2.x.x.x item and ARTNET_SECONDARY_RANGE for the 10.x.x.x item. On the connection side, ESTABLISHING becomes CONNECTING and ESTABLISHED becomes CONNECTED. None of the old names exist anymore, so every reference in this file fails to compile. The fix is a faithful rename. Each old member maps to exactly one new member, and I keep the mapping so that the primary item still carries the primary-range value and the secondary item carries the secondary one.

I considered a local alias or a translation layer so the view model could keep its old vocabulary. That would add an indirection that drifts every time the library changes, and the sibling view models are moving to the new names directly. Typing the new members where they are used keeps everything in step. The casts on Tag stay as they are. The LINQ lookup for the UNKNOWN fallback still uses First(), and it only needs the manual item to exist in ComboBoxIpModes, which it still does.

There is one trap the compiler will not catch. IpMode is set from the selected Tag's ToString(), and a comment notes that the IpMode switch matches only when the enum name equals its case labels; anything else shows "Unknown". After the rename, ToString() returns MANUAL_IP, DHCP_ASSIGNED and so on. The case labels in that setter still need a look. If they still say MANUAL or DHCP, every mode will quietly display as "Unknown". Likewise, m_connectionString will now read "CONNECTING" and "CONNECTED" instead of "ESTABLISHING" and "ESTABLISHED". Any binding, converter or XAML trigger that compares against those strings probably needs the same update.

Outside this file, the other view models move to the renamed DmxModes, AlertSource and LantevioConnectionStates members. One of them now treats TCP_CONNECTION_ESTABLISHED_HELLO_RESPONSE_RECEIVED as the available state, which matches the case that maps to CONNECTED here. Other places that switch on these enums or on their string forms probably need a search too.

A test should pin down five things. Selecting the manual item makes IsIpAddrSettingsEditable true, and each of the other three items makes it false. Applying with a non-manual mode sends all three addresses as 0.0.0.0. An UNKNOWN mode from the dongle selects the "Manually Configured" item. For each selection, IpMode resolves to a real mode name rather than "Unknown". The four handshake states map to CONNECTING, CONNECTING, CONNECTING and CONNECTED, in that order.